The base shape class that all slot-based shapes derive from has had its virtual members renamed to one consistent set of names, and the arc, line and text shapes are being moved onto them. The image element still overrides and calls the old names (hit testing, XML load/save, binary import, bounds, drawing, the editing toggle and the selection handler setter), so it no longer builds against the base class. Please bring the image element in line with the new base-class names so the project compiles and image shapes keep behaving exactly as they do now.

ImageElement derives from ReferenceSlot and overrides a long run of its virtual members. The hit tests check the image bounds against a point, a rectangle, or an offset and scaled region, each returning false early when the image store has no bytes. The binary import paths and the source import return false, the support check returns true, and several hooks are empty. LoadFromXml reads the attributes, sets Offset and Scale, calls Refresh(false) and Invalidate(), and then clears the selection handler through ((ISelectable)this).SetHandler with a null tree node. The behaviour is fine. The names are what is out of date.

ReferenceSlot now uses a different vocabulary. In the other shapes, the pending-copy toggle that used to be EnablePending, SetDraftMode, or an unclear helper on LineShape is now SetEditing(bool), and the protected hook it drives is OnEditingChanged. The mode property becomes the GetEditMode/SetMode pair, and the per-shape draw entry point is Attach. Any override keeping an old name stops matching a base virtual, so ImageElement breaks the build. The fix is to rename each override to its base counterpart: HitTest, Intersects, IsInside, LoadXml, SaveXml, ReadBinary, WriteBinary, Import, Validate, Bind, Drag, Clone, CopyTo, GetSize, Invalidate, Render and the protected CommitEdit. Inside LoadXml, Refresh(false) becomes SetEditing(false), and the handler reset becomes an assignment of null to ISelectable.CurrentEngine.

I am matching the base names exactly and leaving every method body as it is. Some of the new names do not describe the bodies well. ImportStreamAtPoint maps to WriteBinary, ExpandBounds to Drag, and Normalize to GetSize. I could add thin wrappers with friendlier names or argue for different base names. But the base class and its other subclasses have already settled on this set, and a second naming layer in one subclass would only make the next reader cross-reference twice. I also keep the signatures the same, including the odd parameter names like _syokiIdx and _oldVersion, because they only need to line up with the base by type.

One spot needs care. The parameterless Refresh() override, which is empty, becomes an override of Invalidate(). LoadXml already calls this.Invalidate() straight after the editing call. Once the rename lands, that call dispatches to the empty override in this class instead of whatever member the name bound to before. I need to check what the old Invalidate call resolved to. If it did real work, for example clearing cached bounds, the work has to keep happening after load, and I must not quietly turn it into a no-op. The same check applies to SetEditing(false): I should confirm it ends up doing what Refresh(false) did here. ImageElement overrides no OnEditingChanged, so it probably just leaves editing mode through the base behaviour.

Beyond this class, every call site that invokes these members by their old names on ImageElement or ReferenceSlot has to move too. That covers the serializer that calls LoadFromXml/SaveToXml, the selection code that calls the hit tests, and anything that called SetHandler on ISelectable. The compiler will list most of them. Any reflection or string-based lookup of method names would not show up that way, so I should search for those.

For tests, I want to pin down that an image shape still round-trips through XML, keeping the same offset and scale. After load it should not be in editing mode and should have no current engine. Point, rectangle and region hit tests should still give the same results, including false when the image data is missing. The import methods should still return false and Validate should still return true.